The sort-and-filter cache probably no longer builds against the current DataContext: its calls that fetch a unit's omega arena finisher data and its cross omega (combi) finisher data pass the omega flag by a parameter name that the method signatures likely do not use. It should compile again, with the cached finisher values unchanged, so that sorting and filtering work.

Inside SortAndFilterCache, when a unit's skl_f_omega is positive, the code asks DataContext.GetSkillFinisherOmegaArenaBaseData for the omega finisher. When StructDefExtentions.HasCrossOmegaFinisher(card) holds, it asks DataContext.GetSkillFinisherCombiArenaBaseData with card.skl_xomega, and if the result is not null it adds its p1t to the hash set. Both calls pass true as the named argument is_omega_finisher. A named argument binds by parameter name, so if the second parameter of either method is called anything else, the call fails to compile even though the value is right. That is most likely why the file breaks.

I could rename the parameters in DataContext to match, but other callers may already use the current names, so I would rather pass true by position. That ties these calls to parameter order instead of name. I still need to check that the second parameter of both methods is the bool omega flag, and not some other optional argument placed ahead of it. The test is that the project builds and that the cache still holds the omega finisher data and the cross omega p1t for units that have them.